The test-database helpers, the MySQL server connection prefix and the routine that creates and drops per-test databases, are owned by the weblibs test class, so other test classes reach into it for shared setup. Shared test infrastructure should come from one common place, so the CCU tests don't depend on another fixture's internals.

WeblibsCcuTests currently builds its throwaway database by calling WeblibsTests.Admin with "CREATE DATABASE" and, in Dispose, with "DROP DATABASE IF EXISTS". It assembles its connection string from WeblibsTests.Server plus "Database=" and the database name. The WeblibsTests class is losing its Server constant and its Admin method, along with its MySqlConnector using, and now borrows those from DisinfectionTests in Tests.Domain. So this file has to point at DisinfectionTests.Server and DisinfectionTests.Admin too. Otherwise it stops compiling.

I'm keeping the change to those three call sites. The database naming, StorageManager, CcuTests and WContext setup stay as they are. I should check whether this file needs a using for Tests.Domain. It is probably needed, the way WeblibsTests gained one, unless it already has one. The member's accessibility also needs a look. Behaviour should be identical if DisinfectionTests.Server matches the old connection prefix, and the existing CCU tests creating and dropping their database is what confirms it.